The treasure hunt scenario test no longer describes how the hunt works. The hunt's requirements have been reworked. It now has two compass slots, and both are satisfied by the single compass that the activation key rewards. Completing it spends the compass and leaves the map. The test still expects the map to be consumed, a count of 1 and the missing item in the second slot. It also starts the lord with no gold. The test should instead open the hunt with the lord exactly as seeded. It should check the new slot layout, count and leftover materials, so the reworked hunt is actually covered.

Today the test opens the hunt through OpenTab, which sets the lord's deposit to 0 before entering the manor. That zeroing suits the other event tabs, which pay nothing in gold up front. For the treasure hunt it no longer fits. I want the lord as seeded, probably because one of the new requirement slots or the start step depends on the seeded state. So I split OpenTab: it still zeroes the deposit, then calls a new helper, OpenSeeded, which enters the manor and clicks the tab. The other tests keep their behaviour unchanged, and the treasure hunt test calls OpenSeeded directly. I prefer this to adding a flag parameter to OpenTab, because the name of the call then says which state the lord is in.

The assertions follow the new hunt layout. Before the key is redeemed, the missing compass appears in requiredItem3 as "0/1", shown in red, and btComplete must not be on screen. After RedeemKey, reopening the tab and starting the hunt should bring up btComplete. Completing it should show the success chat line and an lbCount of "2". My reading is that this reflects the two compass slots both counting the one compass the key gave, and I update the comment to say so.

On the stored account I pin down what is consumed and what is kept. Ev_Compass should drop to 0, Ev_Map should stay at 1, Ev_Chest should be 1, and the daily mission state should be Reward. The edge case worth guarding is the two slots sharing one item. The hunt must accept a single compass for both slots, yet spend exactly that one compass and not the map. I still need to check the hunt data and the server-side completion logic in the other files, to confirm the slot indices and the consumed items match these expectations.